The `Valid(name, maxLength)` helper copies its `name` argument into a local called `strType` and then works only with that copy. The alias adds nothing and the name is misleading. The method should read directly in terms of `name` while keeping exactly the same behaviour.

Right now `Valid` assigns `name` to `strType` and uses `strType` for every check. It returns true for a null or empty value, false when the length is greater than `maxLength`, and otherwise false if any of the characters in `arrNoSuit` appears. The alias is a plain reference copy of an immutable string, so it cannot change any result. The name `strType` suggests a type rather than a name part, which makes the method harder to read. I drop the local and use `name` in the null/empty check, the length comparison and the `Any`/`Contains` lambda.

I leave the comments, the forbidden-character array and the inverted `result` alone so the behaviour stays identical. Callers are unaffected because the signature does not change. Existing tests, if any, should still pass. A small test should pin down four cases: null and empty return true, a string one character over `maxLength` returns false, a string exactly at `maxLength` returns true, and a string containing something like `:` returns false.